OrderBuilder's confirmation hooks are awkward to use. They are attached through SetGroupCheck and SetOrderFilter but detached through the unrelated-sounding RemoveGroupValidator and RemoveOrderValidator. That makes it easy to mismatch subscribe and unsubscribe in order entry screens. Callers should subscribe to and unsubscribe from GroupConfirmHandler and GroupOrderHandler in one obvious, symmetric way.

Here the constructor calls SetGroupCheck(this.ConfirmOrderForAccounts) and SetOrderFilter(OrderTypeFilter.ShowOrderDialog). In OrderBuilder these only do += on GroupConfirmHandler and GroupOrderHandler. Their counterparts, RemoveGroupValidator and RemoveOrderValidator, only do -=. Because of the different names, each registration is hard to pair with its teardown by eye. RemoveBlockedHandler and SetStopParams are further thin duplicates.

I could rename the wrappers into matching Add/Remove pairs, but that still leaves two ways to do one thing. So I'll drop the wrappers and use += and -= on the events directly, both here and in the teardown. Whether the events are reachable from callers, and their access level, still needs a check. The semantics don't change: delegates built from the same static method, or from the same instance method on the same object, compare equal, so -= with a fresh delegate still removes the handler, as the removers did before. SetBlockHandler stays in the constructor. The teardown detaches through BusyChanged, because RemoveBlockedHandler is going away.

Every other user of the removed methods has to move over, including the scalper, alert and import code. Any remaining callers probably still need a project-wide search. A test should confirm that each handler fires once per registration and no longer fires after teardown.